The keyboard input test for driving the car checks forward, left and the side-key brake, but never checks drift. A broken drift binding on the main keys would go unnoticed. The test should confirm that drift engages while driving forward and turning left.

The test presses UpArrow and LeftArrow and runs 30 frames. It then asserts that the car has moved forward and left and that its yaw is between 270 and 350 degrees. After that it clears the keys and presses S to check braking. Drift is bound on the main keys too, probably to LeftShift, but nothing checks it. The comment above the key presses lists only forward and left on the main keys.

I'll press LeftShift while UpArrow and LeftArrow are still held, run two frames, and assert car.carState.Drifting. Doing it in that spot means drift is tested while the car is already moving and turning, which is probably when the car can drift at all. It also comes before Keys.Clear(), so the brake check still runs on a clean key state. I'll update the comment to name drift as well. Two frames should be enough for the input to register, but if drift needs longer to engage, that count needs a look.